When an invoice history has fewer than 31 rows, the invoice PDF draws the totals block straight after the last row on the first page. With enough rows the totals run past the bottom of the Letter page and get cut off. The totals should always appear in full, moving to a new page when needed.

In the short-list branch (invoiceHistorys.Count < 31), the loop draws each row on the first page and advances y. Afterwards y is bumped by 20, a rule is drawn, and the totals block follows with no check against the page height. The old comment assumed short lists always leave room for the totals. That holds only if the rows start high enough, and near the 30-row limit the last totals line can fall below 792. I am not moving the threshold or paginating the rows. Before the totals I check whether y + 115 would exceed 792, the Letter height. If it would, I add a fresh page with the same margins and reset y to 50. The 115 is the totals block's height, including its last line.

The other report builders use the same pattern with their own row limits and variable names. They need the same guard and the same comment update. The multi-page branch still needs a separate look. A test should render a list that fills the first page near the limit and confirm that the rule above the totals is drawn at y = 70 on a second page. A test with only a few rows should still give one page.